The main form's view-switching and option-menu code uses overlapping names. One name, called with or without a menu item, does two unrelated jobs, and the same steps go under different names in the tab handlers and the mode-change path. The code is hard to follow and the parts of the form disagree on what to call. Each job should have one name used everywhere, and visible behaviour should not change.

Today the mode-change path calls SwitchDisplay() to redraw the address controls for the current view, then DisplayResetData() to refresh the selected addresses' status. The four option menu handlers call SwitchDisplay(tsmBtn) to reflect the clicked item onto the form. So one overload covers two separate jobs. Meanwhile the Catalog, Classic and system-diagram tab handlers do the same two steps through View_Display and SettingAllStatusDisplay. I want one name per job. SwitchAddressControlVisibility is the view redraw, and the constructor and tab handlers will use it too. ReSetMSRelease is the status refresh; the name is unclear, but it is what the tab handlers will call. UpdateOptionCheckBoxes(tsmBtn) is the menu reflection. Keeping the overload, or adding forwarding wrappers under the old names, would keep two names for each job, so I am not doing either.

The order stays the same: the mode is set first, the visibility switch runs next, and the status refresh runs last. The refresh still runs on every switch, including when the diagram view is refused and Catalog is picked again. I still need to remove or rename the old method definitions and make sure no caller is left anywhere. Tests should check three things: controls match each mode after a switch, the refused-diagram path still refreshes status, and each menu toggle updates the matching checkbox.